Our image helper can only scale a picture into a square box. Callers that need a non-square target, such as a wide tab or button image area, have to accept a square result and distort their layout, or do their own scaling. We want a rectangular target to be supported, with the same optional aspect-preserving, centred fit. Existing square callers must keep working unchanged.

Right now ResizeImage(Image, int size, bool keepAspect) clamps size to at least 1 and creates a size×size 32bpp ARGB bitmap. It draws with high-quality bicubic interpolation. When keepAspect is set, it takes the scale factor as the smaller of size/width and size/height and centres the scaled rectangle. The square assumption is hard-wired in four places: the bitmap dimensions, the default rectangle, the scale factor and the centring offsets. Rather than copy that body, I'll add an overload that takes a Size and move the logic there. I'll clamp width and height to at least 1 separately and use the width for horizontal math and the height for vertical math. The int overload then forwards new Size(size, size), so square callers keep the same behaviour.

The edge cases stay as they are: a null image returns null, a zero or negative dimension is clamped to 1, and the scaled w and h never drop below 1. A test should cover a wide image into a tall box and a tall image into a wide box, checking the letterbox offsets on each axis. It should also check that the int overload still produces the same square result.